The shared TaggedModel fixture in the tag tests builds two straight fabrication pipes, but their connectors carry only an origin and a radius. They say nothing about which way each open end faces or that they are piping connectors. Any test that depends on pipe-end orientation or connector domain cannot rely on this fixture as a realistic model. The fixture should describe each pipe's ends as real piping connectors facing outward, away from each other along the pipe.

TaggedModel builds each pipe through the local Part helper. Each pipe is a FabricationPart straight running from x0 to x1 at z=9, with two connectors: id 0 at x0 and id 1 at x1. Right now each connector has just an origin and a radius of 0.1667. The model loader probably falls back to some default direction and domain when those fields are missing, and I should check what that default is. Either way, the two ends are not meaningfully oriented, and nothing marks them as piping. Logic that reads connector direction, such as working out which way an open end points, or that filters on Domain, will see a degenerate fixture here.

The fix is to give connector 0 the direction [-1, 0, 0] and connector 1 the direction [1, 0, 0], with the domain "DomainPiping" on both. Each end then points outward along the pipe's axis. This works because Part is always called with x0 less than x1, so the pipes run along +X. I'll confirm that against the callers. I'm changing the shared helper rather than one test so that every tagging test runs on pipes that look real. I'll also update the comment above the fixture to say the piping ends face apart. Existing tag tests should still pass. Any test that relies on end orientation, for example placing a tag at an open end, should now be able to assert a definite outward direction.